When loading a dataset onto the device fails partway, for example because the file cannot be read or the device load throws, the progress view stays open and the commissioning control stays disabled. The user is then stuck with an unusable screen. Whatever happens during the load, the progress view should close and the control should become usable again.

Right now the method sets Enabled to false, shows BService.Instance.ProgressView, sets its text from the file name, builds a DeviceAdjustment from ds, subscribes adj_ParaCopyProgress, and calls LoadAdjustmentTo. Only after all that does it close the progress view and set Enabled back to true. If anything in between throws (the FileInfo, the DeviceAdjustment constructor, or the load itself), the close and re-enable never run. The comment says the control is enabled again only after the progress view is closed, and that ordering is worth keeping.

I'll put everything from showing the view through the load into a try, and move the close and the re-enable into a finally. Enabled = false stays before the try. A catch here would hide the error from callers, so the exception should still propagate. One thing to check: ProgressView.Show() itself throwing now also leads to Close() being called, which should probably be harmless, but I still need to confirm that. A test should make LoadAdjustmentTo, or the DeviceAdjustment constructor, throw. It should then assert that the progress view is closed, that Enabled is true, and that the exception still reaches the caller.